Starting an event ride that has no multiplayer controller attached crashes with a null reference. The countdown never appears and the training never starts. Event rides without a network controller should count down and start normally. Rides that do have one should keep waiting for network data.

Right now StartTrainingInternal bails out when EventMode is set and networkController.DataReceived is false. The countdown display in the update loop gates Screen.ShowCountDown on the same condition. Both dereference networkController without checking it. In an event ride with no multiplayer controller, every frame throws a NullReferenceException, so the countdown is never shown and training.Start() is never reached. The wait for data only makes sense when a controller exists. I don't want to force a controller into every event ride, and I don't want to drop the EventMode gate, because multiplayer rides still must wait for DataReceived.

So in both places I treat a null networkController as "data is ready". That keeps the two checks in step, which matters because the comments tie the displayed countdown to the start guard. The comments need updating to say the wait applies only when a multiplayer controller is present. Tests should cover three cases. An event ride with a null controller shows the countdown and starts. An event ride whose controller has no data yet neither shows nor starts. Non-event mode is unchanged.